Bordered views on iOS currently draw no borders at all. Turning on the top, bottom, left, right or all-sides flag, or changing the border colour or thickness, has no visible effect, and resizing the view changes nothing. The general-purpose bordered container, which other controls build on, needs to really draw thin edge lines on whichever sides are switched on. They should default to light grey at one point thick and follow the view's size. It should also be possible to clear every border at once, create the view with an accessibility identifier or directly inside a parent with margins, and have it take its background from a neighbouring view.

Right now BorderedView is only a shell. The UseTopBorder, UseBottomBorder, UseLeftBorder, UseRightBorder, UseAllBorders, BorderColor and BorderHeight setters all have empty bodies. The constructor is empty, and so are LayoutSubviews, UpdateLayout, SetBorders, SetBorderColors and UpdateBorderSizes, along with the private helpers SetBorder, SetBorderColor and the four Update*BorderSize methods. The public TopBorderLayer, BottomBorderLayer, LeftBorderLayer and RightBorderLayer fields are never assigned, so nothing is ever drawn. BorderedTextField, WhiteBackgroundLabel and BorderedMvxView are hollow in the same way, so I will fill those in alongside this one, covering top and bottom only.

The public CALayer fields already point to the approach: one thin sublayer per side. I am not using the view layer's own BorderWidth and BorderColor because that always draws all four edges, and this view has to support any combination of sides. Child UIViews with constraints would also work, but they are heavier, and the fields are typed as layers anyway. Since this class deals with four sides, I will keep the ref-based SetBorder and SetBorderColor helpers and call them once per side. For the two-sided classes, writing the logic inline is short enough. SetBorder creates a layer and adds it to Layer when its side turns on and the layer is null. When its side turns off, it removes the layer from its superlayer and sets the field to null. A side counts as on when its own flag is set or when _useAllBorders is set.

UpdateLayout runs SetBorders, SetBorderColors and UpdateBorderSizes in that order. Every Use* setter stores its flag and then calls UpdateLayout. BorderColor only recolours the layers, and BorderHeight only resizes them. I need a new _borderHeight field that defaults to 1, and the parameterless constructor sets _borderColor to UIColor.LightGray. The frames come from Frame.Width and Frame.Height. The top border sits at y 0, and the bottom border at Frame.Height minus the thickness. The left border sits at x 0, and the right border at Frame.Width minus the thickness. Because a setter can run before the view has a size, the layers may start at zero width. That is why the sealed LayoutSubviews calls base.LayoutSubviews and then UpdateBorderSizes, so the frames catch up after every layout pass. A null colour gives a null CGColor, which just leaves the layer clear.

There are some further additions. One constructor takes an accessibility identifier and chains to the parameterless one. Another takes a top margin, optional side margins and a parent, and hands off to ParentedViews.AddTo. Once that is in place the Extensions.Platform using is no longer needed here or in the sibling files. Probably the class also needs to be partial so the helper wiring can live in another file. I still need to check where ParentedViews is defined and that the other partial part agrees. RemoveBorders clears all five flags and reruns UpdateLayout. SetBackgroundsForRect copies the relative view's BackgroundColor, or uses clear when there is none. For now it does not look at the location argument.

One interaction needs care. Setting UseAllBorders back to false does not switch off sides that were turned on individually, because the check is an OR. RemoveBorders is the way to reset everything.

Tests should check the following. Turning UseTopBorder on produces a light-grey layer at 0,0 with the view's width and a height of 1. Turning it off removes the layer and sets the field back to null. UseAllBorders produces all four layers. Changing BorderHeight and resizing followed by a layout pass both move the bottom and right layers. RemoveBorders leaves every field null. SetBackgroundsForRect with a null relative view makes the background clear.